When a chat-style (messaging) notification arrives from the phone, the PC shows the same generic pop-up as any other notification, so the user cannot reply from the banner. Chat notifications should open the reply banner instead, while all others keep the default pop-up.

Right now, in the dispatcher callback for an incoming notification, every notification that gets past the early return ends up in a new PopPhoneMessageBox and is shown. Nothing looks at the notification's style. My plan is to check icdfNotification.expandedChild.notificationStyle against the messaging value of the new NotificationStyleCRedef enum. When it matches, I build a MessagingReplyPop, set its TopForm to SystemParameters.WorkArea.Height so it starts at the bottom of the work area, show it and return. Every other style falls through to PopPhoneMessageBox unchanged. I'm keeping this as a branch at the single place where the banner is chosen rather than teaching PopPhoneMessageBox to change its own layout, because the reply pop is a separate control with its own close path (CloseReplyPopMessage versus CloseDefaultPopMessage).

The enum values must match the protobuf style numbers, since NotifyDataHelper casts one to the other. An expandedChild that is null would throw here, and that probably still needs a look. The using for WindowDownload becomes a static using because it names a type, not a namespace; the same fix goes into the reply pop file. A test should check that a messaging-style notification opens only the reply pop and that the default style still opens PopPhoneMessageBox.